Setting the time of day to Night should actually darken the scene's directional sun. Pressing the toggle key (F4) to turn the mod off must hand back the game's own sun exactly as it was, including its original intensity. Today nothing pins this behaviour down.

The test file already has classes such as AoTests. They drive the mod through a Host helper that steps frames, presses keys and calls lifecycle methods such as OnDestroy. No test yet covers how time of day affects the real sun. I want a SunTests class that creates a directional Light at intensity 2 and registers it as RenderSettings.sun. It then sets Cfg.TodSeconds to 0.5 so the transition finishes quickly, and calls Tod.Set("Night"), asserting that the call returns true.

After 120 frames the sun's intensity should be below 1. Pressing F4 should then restore it to exactly 2, not to some nearby blended value. That exact equality is the important check: the original intensity has to be kept and written back when the mod is disabled, not recomputed. The sun can be dimmed by code outside this file, so whether that code keeps the original value for the toggle still needs a look. The test should clean up by calling OnDestroy and destroying the sun's GameObject, so later tests do not inherit a global sun.